This service code has to build on its own, without the external common libraries and the licence assembly it currently imports, as part of running the remoting service under Mono. Separately, when one of the licence check paths throws, the result it reports is probably whatever value the check variable held at that moment, so a check that failed partway can still come back looking like a success. A check that fails with an exception should report an error result and grant nothing, in every one of these paths.

Each check path assigns to checkResult inside its try block. The matching catch logs the message through logWriter at LogLevel.ERROR unless the exception is a GoOutException, and otherwise leaves checkResult alone. So the reported outcome depends on how far the try got before it threw. An earlier assignment can survive the failure and be reported as if the check had completed.

I could set checkResult once, before each try. That does not help when the try has already assigned a value and then throws. Assigning LicenseCheckResults.UnknonwError as the first statement of each catch covers every point of failure. I keep the existing odd spelling of that member because it is the name the enum already uses. The assignment runs for GoOutException too, so I still need to look at where that exception is thrown. If any of those sites sets a deliberate result just before throwing, the catch will now replace it with UnknonwError, and that case needs its own handling. There are five such catch blocks, and they all get the same line.

Dropping the RD.CommonLib.Security, Compress, Trace and CommunicationFoundation.License imports means the names this file uses must resolve from the RemotingService namespace or the remaining PInvoke.cstool import. That includes logWriter's type, LogLevel, LicenseCheckResults and GoOutException. The LogLevel aliases and the local ZipServerSink suggest part of that has moved into this project, but every reference still needs checking against a build. A test should make each check path throw, both before and after checkResult is first assigned, and confirm the result is UnknonwError. It should also confirm that a GoOutException adds no error log entry.